The endpoint replacer that temporarily points the Agility SDK at a different services location works by overwriting the process-wide "SdkServicesLocation" app setting. When two calls run at the same time, one can pick up the other's location, or restore the wrong previous value on dispose, so SDK calls can go to the wrong server. Concurrent use needs to be serialized, so that each scope sees only its own location from start to dispose and the original value is always restored correctly.

TotalAgilitySdkEndpointReplacer saves the current value of ConfigurationManager.AppSettings["SdkServicesLocation"] in its constructor and writes the new location. In Dispose(bool), when disposing, it writes the saved value back. That setting is shared by every thread, and the class comment says outright that overlapping calls can see each other's location. Interleaving also breaks the restore: thread A saves X and sets A, thread B saves A and sets B, A restores X, then B restores A. The process is left pointing at the wrong location.

The replacer is a scope that runs from construction to dispose, so a lock statement inside one method cannot cover it. I'll use a static object with Monitor.Enter in the constructor and Monitor.Exit in Dispose. Monitor is reentrant, so if a thread nests replacers it does not deadlock on itself. The cost is that Exit has to run on the same thread that called Enter. A using block that awaits and resumes on another thread would throw SynchronizationLockException. That means callers must not await inside the scope, and the existing call sites probably need checking for that.

Two edge cases matter. If the read or write in the constructor throws, no instance is returned and Dispose never runs, so the constructor has to catch, release the lock and rethrow. In Dispose the restore goes in a try/finally so the lock is always released. The existing _disposed flag should keep a second Dispose from calling Exit twice. I'll update the class summary to describe the locking. A test should start two threads with different locations, have each check the setting inside its scope, and confirm the original value after both finish. A second test should confirm that a throwing constructor does not leave the lock held.